Some local variable names in the fish net code make it harder to follow than it should be. In the catch loop, `every` does not say what it holds. In the fish selection, `needsBiome` reads like a requirement, but it really says whether the net is in the bait's own biome. In the bait queue helpers, `queue` holds a count, not a queue. I want these renamed so each name says what the value is, with the comments that mention them kept in step. Catch timing, biome odds and queue handling must stay exactly as they are now.

The update loop builds up elapsed time in `acc`, capped at 3600 by `Mathf.Min`. It then spends that time one second per pass. On each pass it increments `bakeSeconds` and compares it against `every`, which is `m_secPerProduct` clamped to at least 1 second by `Mathf.Max`. When the chest is full, at or over `m_maxFish`, or the added stack does not grow by exactly one, the loop sets `bakeSeconds` back to `every`, zeroes `acc` and breaks, so the catch is retried on the next second. The bare word `every` makes both the comparison and the comment "Holding the timer at every" hard to read. It is really a duration: the seconds between catches.

The fish selection method has a similar problem. `needsBiome` holds the result of `CheckBiome(conversion.m_biome)`. If true and `conversion.m_to` is set, a roll of 75 or more out of 0..99 returns the main fish. If false, a roll of 10 or less returns the main fish of the conversion that matches the net's current biome. The name suggests the bait needs a biome, but the flag actually answers whether the net is in the bait's biome. A reader has to check `CheckBiome` to understand the branch. `inBaitBiome` states the condition directly, and `!inBaitBiome` then reads as "outside its biome", which is exactly what the nearby comment says.

In `RemoveOneBait` and `MigrateLegacyQueue`, `queue` is the integer from `GetQueueSize()`. The actual queue is the set of ZDO strings under `QueuePrefix`. Calling the count `queue` blurs the two, especially in `RemoveOneBait`, where the loop shifts entries `i + 1` into `i`, clears slot `queueSize - 1`, and writes `queueSize - 1` to `ZDOVars.s_queued`. `queueSize` matches the getter and makes the off-by-one arithmetic easier to check.

I am choosing plain renames over anything bigger. The code might suggest pulling the retry reset into a helper, or naming the 75 and 10 thresholds. Either would mix structural or behavioural risk into what should be a readability pass, so I leave them for another time. Every expression stays the same: the clamp, the `acc >= 1f` loop condition, the `< secondsPerCatch` check, both roll comparisons, and the queue index arithmetic. Only the identifiers change.

Comments need the same care. Two comments name the old identifier: the one about an hour offline yielding at most 3600 divided by the catch interval, and the one explaining why the timer is held on a failed add. They must use the new name, or they will point at a variable that no longer exists. All three variables are locals, so nothing outside these methods can refer to them. The ZDO keys and the serialized field names stay as they are, so saved nets load unchanged. Other files are changing alongside this one, and I still need to check whether any of them mention these names in documentation or logs.

A test should show that nothing changed in behaviour. With `m_secPerProduct` at 0 or below, a catch still waits at least one second. After a full-chest failure, the next second retries immediately rather than restarting the wait. An hour of accumulated time at the default 120 still produces at most 30 catches. Removing bait from a three-entry queue leaves two entries in order and sets the stored count to 2. The biome roll boundaries should also be checked exactly: 75 returns the main fish in the bait's own biome and 74 does not, and outside it, 10 takes the biome-fish path and 11 does not.